When the updater's web page comes back with a navigation error, the pop-up labelled "ErrorCode =" prints the is_error field, so it always shows the error flag and never the server's actual error code. Users and support need the real code to find out what failed.

Right now, when the page text parses into ALVAVEXNavigateErrInfo, the message box builds its "ErrorCode = " part from navigateErrMsg.is_error. That field probably only says that an error happened, and it is always set on this path. The error code itself lives in error_code. The fix is to use error_code in that string and leave the rest as it is: error_msg, the suffix MessageMgr.m_WebNavigateErrMessage[0], and the ProgramMgr.Close() call afterwards. The comment already says the property names must match the JSON keys exactly, because the deserializer compares them case-sensitively. So I still need to check that error_code is declared on ALVAVEXNavigateErrInfo under exactly the key the server sends. If it isn't, it deserializes to its default and the box shows that instead.

I am not changing how the error is detected, and I am not changing the branch below that checks for "Error!!". A test should feed sample JSON with distinct is_error and error_code values through the deserializer. It should then check that the built message contains the error_code value after "ErrorCode = ".